The bake table upgrade shows the "Yes" (maxed) sprite at the wrong time: at level 1 or with no saved value, while level 6 does not get it. It should appear only at the last level, as for every other upgrade. The refresh also fails on screens without that picture.

Today the chain on SaveBakeTable ends in a bare else. That else sets WillUp to "Upgrade/Yes", so a fresh or level-1 save looks maxed. "SaveBakeTable6" probably matches an earlier branch, the one that destroys Plate6/Lock, so it never reaches the else. I will replace the else with its own check for "SaveBakeTable6". Because it stands alone, level 6 still runs its earlier branch and also gets the Yes sprite. Level 1 and an empty string then leave WillUp's sprite as it is. I still need to check that the sprite it starts with is the right one for those levels.

In the later method that sets UpdateUI on MainUIData, WillUp.SetNativeSize() runs unconditionally. Only the upgrade panel has that image, so it needs a null guard. Tests should pin Yes at level 6 only, and no exception when WillUp is missing.